The sale library keeps its own SQLite wrapper for the sale and shift data bases. It duplicates the wrapper GData already has for the main data base, so the two can drift apart. The sale side should use GData's wrapper as well, keep creating its files from GSale.sql on first use, and behave the same as it does today.

Right now GGSale holds a GSDataBase, opens GB.GPath\DB\GSale.mdb with it in Init, and the shift code opens a second GSDataBase for the shift file. Rows are copied into GSCashState, GSOperation and cursor targets through GSDataBase.Fill. GData's GDDataBase already has Open, Execute, Query, Fill and Insert, but it is Friend. Its Open also always seeds a new file from GData.sql beside its own assembly, so the sale library cannot use it as it stands. I make GDDataBase and those members Public, and give Open an optional schema path. When the path is left out it still falls back to GData.sql, so GData's own callers keep working unchanged.

On the sale side, GGSale gets a shared SchemaFile that points to GSale.sql beside the sale assembly. It is built from GetType(GGSale).Assembly.Location, because GDDataBase's assembly location would point at GData's folder, not ours. Init and the shift open both pass it in. Every GSDataBase reference becomes GData.GDDataBase: the Fill calls, the Central and Shift fields, GSCursor, and the local variable in AddNewSSaleMoreInfo. The partial GDDataBase holding Columns has to drop its Friend modifier so it agrees with the now Public class. GSDataBase probably can then be deleted, but I should check nothing else still uses it. A test should open a missing sale file and a missing shift file and check they get GSale.sql's tables. It should also check that GData opening without a schema still gets GData.sql.